Importing a profile package into the same store it was exported from, where a profile with the same name already exists, is not handled. The imported profile should still be promoted and registered, under a distinct name ("<name> - Copia N") instead of clashing with the existing one. The existing test for repairing a binding that is global where the profile is imported should run in that same-store situation, so it covers name collisions too.

Today JsonProfileStore's promotion step takes record.Document and record.CompleteProfile exactly as they arrived in the package. Nothing checks the document's name against profiles already in the store, so a package re-imported where its source still exists carries a name that is already taken. The test hides this. It authors and exports inside a separate StudioRoute, then imports into a fresh route, so the name never collides. I want the test to author, bind, save, export, confirm the StopPlayback global binding and import all in one route and one session. The package's name then matches a live profile, and the test must still show the candidate repaired and registered.

In promotion I take a fresh snapshot of the names just before writing. I count both effective and reserved names as used, compared case-insensitively, and add " - Copia 1", " - Copia 2" and so on until the name is free. Renaming only the document is not enough. For format 7 or 8 the encoded bytes come from the complete profile, so I rebuild it with WithContent(document) and the stored exact profile carries the new name. Reading the names at write time rather than earlier lets a name taken between review and promotion count too. A test with two imports in a row is worth adding to check that the copy number goes up each time.